When the CreateWebDir tool is run with a site name and a folder, it has to replace any existing key of that name under the web root. Today it only replaces keys IIS stores as virtual directories. IIS can also keep a plain folder as an IIsWebDirectory key, and the tool should replace that the same way, close its form and exit cleanly.

DeleteVirDir looks the existing entry up with deRoot.Children.Find(sVirDir, "IIsWebVirtualDir"). That lookup is limited by schema class. When the name already exists as a plain folder, IIS stores it as IIsWebDirectory, so the lookup with that class probably fails and the replacement never happens. I could look for each class in turn. Dropping the class argument and finding the child by name alone is simpler, and it covers any key class that holds that name. I am fine with that, since the caller's intent is to replace whatever is there.

The existing test only covers the virtual-directory case. I'll turn it into a theory run with both IIsWebVirtualDir and IIsWebDirectory as the class of the pre-existing MMSSite key, which keeps its Path property and an Old child. Checking that the form closes is not enough, because a failed replacement could still end the process. So the test should also assert that the exit code is 0, and then keep checking the metabase contents as it does now.